The column metadata read from source tables produces type declarations that fail when replayed against the archive database. Decimal and numeric columns come out with no precision or scale, so values are silently rounded to the default. Variable-length (max) columns come out as "nvarchar(-1)" or "varbinary(-1)", which is not a valid declaration. Text columns get a length appended that the type does not accept. Each column's declared type needs to round-trip correctly, so that archived tables can be created and keep their data intact.

Right now the column reader asks INFORMATION_SCHEMA.COLUMNS only for the name, nullability, DATA_TYPE and CHARACTER_MAXIMUM_LENGTH. It builds DataType by adding "(len)" to the base type, unless the length is DBNull or CanSetPrecisionForType rules it out. That check excludes only ntext and image. Three failures follow from this. Decimal and numeric report no character length, so they come out bare and lose their precision and scale. Columns declared as (max) report a length of -1, which produces "nvarchar(-1)". And text reports a character length like ntext does, yet it isn't excluded, so it gets a length it can't take.

For exact numerics I have to read NUMERIC_PRECISION and NUMERIC_SCALE, so the query grows by two columns at ordinals 4 and 5. When DATA_TYPE is decimal or numeric I emit "type(p,s)". I limit this to those two types on purpose. Int, float, money and the like also report a numeric precision, but declaring them with one is either invalid or changes their meaning. I could have folded the numerics into CanSetPrecisionForType, but that helper only answers yes or no about appending a length. A two-part suffix that comes from different metadata columns doesn't fit that shape, so a separate branch is clearer.

For -1, "(max)" would be the obvious rewrite. But the archive database takes (max) types as ntext or image, so I map the length to one of those. If the base type ends with "binary", which covers varbinary, it becomes image. Everything else becomes ntext. That sends varchar(max) to ntext as well, which widens it to Unicode; I accept that as the archive's convention. The -1 check runs only after the DBNull and CanSetPrecisionForType checks pass, so Convert.ToInt32 never sees DBNull. Adding "text" to CanSetPrecisionForType also stops text's reported length from reaching the -1 branch or the suffix. I should update the doc comment on that helper to list text too.

Some cases are still worth thinking about. For decimal, precision and scale should never be DBNull, but if a driver returned DBNull the concatenation would give "decimal(,)". I'm relying on INFORMATION_SCHEMA always filling them for these types. Fixed-length types like char(10) and varbinary(16) still go down the old path unchanged. The existing note about the table-name filter ignoring the schema still holds, and I'm leaving that alone.

Tests should pin the exact strings produced for decimal(18,4) and numeric(5,0), for nvarchar(max), varchar(max) and varbinary(max), and for text, ntext and image with no suffix. They should also pin that nvarchar(50), int and datetime come out as they do today, and that nullability is still read correctly with the wider result set.